The WNR advanced presets always write eight single-mic detection thresholds, whatever the FFT bin count. That count does not match what the Ezairo WNR record sizes hold for 32, 64 and 128 bins. The preset should supply the number of thresholds the record actually holds for the program's bin count, so that preset values line up with what is written and read back.

Today `WnrPresets.GetPresetFor` repeats the strength's threshold a fixed `NumberOfSingleMicDetectionThresholds` (8) times. The comment justifies eight as fitting one 12-word Wolverine command and the smallest bin count. The Ezairo record sizes, however, hold numberOfFftBins × 3 / 32 thresholds. So eight is simply the wrong count for the bin counts in use. I will derive the count from the bin count instead, as `Math.Max(1, numberOfFftBins * 3 / 32)`. The floor of one keeps very small bin counts from producing an empty list. At 128 bins the result is 12, which still fits one command. I will also rewrite the doc comment to say this.

In this test, the preset case is 2000 Hz over 125 Hz bins with 16 suppressed bins. I work that out as 64 bins, which probably means six thresholds. The assertion on `SingleMicDetectionThresholds_dBSPL.7` therefore has to move to `.5`, the last threshold the preset now sets. The ratios, the suppression bin count and knee point 63 stay as they are. The round-trip test elsewhere separately checks that a session without the option reads the advanced record as WNR.